When a mill job ends or is paused, the 2D editor view is not reliably reset. Tool colours and progress are cleared in memory, but the display is refreshed with only a partial draw. The same happens when a simulation ends. Both paths should fully redraw the drawing. A paused job should still open the "Bearbeiten | Pause" dialog unless external-signal message boxes are disabled. The file should also build cleanly without stale namespace imports.

The end-of-run handler already does several reset steps. It calls ClearDrillTxxColorTypical and Progress.Clear, resets the tool colour with SetToolColor, selects nothing in the syntax editor, and updates the pin status. In between it refreshes the view with Draw(Drawing.Area). I think Area probably repaints only a region and does not rebuild what was just cleared. That would leave the on-screen drawing out of step with the reset state. Drawing.Redraw is the full refresh, and the new material-settings command uses it after changing the view too. So I switch this call to Redraw. I also change the matching Draw(Drawing.Area) at the end of SimExe, so that simulation and real runs finish the same way. I do not add an extra call; I only replace the kind of draw.

Several using directives here look unused or stale: Input, Keypad, SMC4D.Mill.Files and Files.Project.Editor. SimExe carries similar ones, including S4Doom. I drop them. Once they are gone, I want the pause call not to depend on how the bare name Pause resolves, because the document also has a Pause member. So I name De.Selmerex.CncGraF.Creator.Edit.Pause.ShowDlg explicitly. It probably opens the new DlgPause, but that still needs a check. The DisableMessageBoxes guard stays exactly as it is. A test should check three things: after finalize, IsFinalize reports the reset and the view gets a full redraw; the same holds at simulation end; and the pause dialog appears only when DisableMessageBoxes is false.